The back-office attendance-to-send cache does not set up where it persists its data in the way its sibling attendance cache does. It also still depends on the shared Common.Settings namespace. It should keep its queue in a file under the user's application-data "iiko" folder, so that queued attendance records survive restarts.

Today AttendanceToSendCache exposes its singleton through the _instance accessor. Nothing in it builds its backing file path or its pool, and it still imports Common.Settings. The back-office AttendanceCache now resolves its file under Environment.SpecialFolder.ApplicationData plus "iiko" and builds its store in a private constructor. I want the to-send cache to do the same thing. It will join that folder with its own fileName and create a SerializablePool of Tuple<IikoAttendance, bool> inside a lock on _locker. Keeping the constructor private preserves the singleton. I use the class's existing _locker rather than adding a new lock object as AttendanceCache does. Once this is in place, the Common.Settings import is no longer needed.

The class keeps SerializablePool rather than SerializableCache, because it holds items waiting to be sent, not keyed lookups. I still need to check that _locker and fileName are declared in this class. I also need to confirm that nothing else reads the settings-based path this import probably supplied. The new host-based plug-in tests start the back-office plug-in end to end, so the cache has to be created cleanly at start-up. A test should confirm the pool file appears in the expected folder, and that queued entries reload from it.